The bullet-hit effect and weapon model prefabs are built with components they should no longer carry: the hit effect gets a BulletHitEffect script, and each weapon model gets a bare MeshRenderer. Both prefabs should be built without these, and the prefab cache lookup should be a plain name check.

Right now the startup build gives HitEffect an AudioSource, a BulletHitEffect and a PoolMe with a one-second despawn. WeaponModel goes through Made with a builder that adds a MeshRenderer. Made rebuilds an entry when the name is missing or when the cached GameObject tests false. The hit behaviour is probably moving out of a per-prefab script, so BulletHitEffect should go and the AudioSource and PoolMe stay. I will check that nothing still does GetComponent<BulletHitEffect>() on a spawned hit. The weapon model's renderer has no mesh at creation, so whoever loads the model should add or configure rendering. WeaponModel keeps its prefab name, and the builder becomes a no-op.

In Made I will drop the `|| !go` half. Prefabs registered through Engine.NewPrefab probably live for the whole session, so a name hit is enough. This does mean a destroyed cached prefab would be handed back rather than rebuilt, so I need to confirm nothing destroys these prefabs. A test should check that WeaponModel returns the same object for the same id, that it has no MeshRenderer, and that a spawned hit effect has an AudioSource and PoolMe but no BulletHitEffect.